Copying a BD customs declaration does not work. If I choose Copy, Clone or CloneRecord on an archived declaration, or copy the declaration I have open, the editor either loads the original record itself or opens an empty new declaration with only the default type and one blank good. The copy should be a new, unsaved declaration. It should carry the source's header boxes and all of its goods, and it should get a number of its own when saved, so the original archive row stays as it was. Users re-declare similar shipments often, and retyping every box and good is slow and error-prone.

Today LoadData only knows two paths. When the mode is New or there is no Identity, it sets IsNew, applies SetDefaultType and adds the first good. Otherwise it reads the arch_01 row by identity (D07) and its goods from arch_02. It never looks at editArgs.Source. A Copy, Clone or CloneRecord with an Identity therefore falls into the read path and edits the original. A copy built from the open document (Source carrying a DataSource, no Identity) gets a blank declaration.

I will work out an effective source before branching. If the mode is one of the three copy modes and an Identity is given, I build a Read-mode args for that kind and identity. Otherwise I keep editArgs.Source. Any non-null source then takes the new-document branch. After SetDefaultType I copy from the source, then AddFirstGood as before. That order matters: AddFirstGood probably only adds a good when the list is empty, but that still needs a check, so the copied goods are not followed by a stray blank one.

The copy itself takes the source's DataSource directly when it is already a BDDocument. Otherwise it prepares a fresh BDDocument from the source args, reusing the existing archive read instead of duplicating the SQL, and it quietly gives up if that fails. Header values go across through GetValues/SetValues, and then D07 is cleared so saving assigns a new number rather than overwriting. Each good becomes a new BDGood owned by this Goods list, so nested lists such as D44 documents have to come along through SetValues. The test should open copies both from the archive and from a live document. It should check header, D44 and the second good, then save one copy after editing it and confirm the new D07 differs and the original's values are unchanged.